Chart values for a data key image set are built only when the region list changes. Each build reads the summary keys of the whole image, the current view and every region once. A key that appears later, for example after a recompute adds a new summary value, never reaches the chart until the user happens to change the regions.

The charted values should follow the keys: whenever the summary keys of any of those sets change, the chart values should reflect the new keys. The previous values should still be released, so the chart always matches what the summaries actually contain.

Today the factory turns `dataKeyImageSet.RegionList.Property` into a read-only property with `ToReadonlyReactivePropertyForDisposable`. The projection calls `GetSummaryValues` for the whole image (`ImageFullRoiSelector`), the current view (`ImageCurrentRoiSelector`) and each region's own selector, then merges them with `ChartValuesProperty.MergeAll`. `GetSummaryValues` reads the keys from `Summary.ValueSets` once when it is created. So the only trigger for a fresh key list is a region list change. That is the cause: a summary that gains keys keeps its stale chart until something unrelated happens.

I want a second trigger. For each region list value, I gather the `Information` of the image, the current view and every region. I watch each one's `Summary.ValueSets` with `ValueChangedAsObservable` and combine them with `CombineLatest` so that any key change yields the current regions. `Switch` drops the old inner subscriptions when the region list changes, and a region change still causes a rebuild through the new inner sequence. I lift the build into a local function, `CreateChartValues`, so the initial value and every rebuild share one path. I considered keeping `ToReadonlyReactivePropertyForDisposable` and feeding it the combined stream, but it is driven by the region list property and its initial value. So I hold the values in a `ReactivePropertyForDisposable`, which disposes the previous value on `SetValue`. I return it with the subscription through `ReadonlyReactivePropertyWithBind`, so disposing the result also stops the rebuilds.

The subtle point is the startup double build. I build once eagerly from `regionList.Value`. `ValueChangedAsObservable` probably emits the current value on subscribe, and `CombineLatest` then emits once every source has a value, so the first emission duplicates the eager build. `Skip(1)` drops it. This depends on both the region list observable and each `ValueSets` observable emitting immediately. If either did not, `Skip(1)` would swallow a real change, so I still need to confirm that behaviour. An empty region dictionary still leaves two sources, the image and the current view, so `CombineLatest` always has something to wait on.

I also update the doc comment on `GetSummaryValues`. Keys are still read once at creation, but a change of keys now rebuilds the values. A key that disappears still reports null until that rebuild. I also need `System.Reactive.Linq` imported.

A test should pin down several things:
- Adding a key to a region's summary, or to the whole image or current view, produces new chart values that include it.
- The previous chart values are disposed on each rebuild.
- Construction builds exactly once.
- Changing the region list still rebuilds and stops listening to the removed regions' summaries.
- Disposing the returned property ends all further rebuilds.